The chip replacement code in RT_ReplaceWithMinimum has needless clutter. It copies CoinInitialPos[4-i] into a local variable, used once, before assigning it to the new coin's _IntialPosition. This is part of a wider cleanup of redundant temporaries and no-op statements across the roulette scripts. Behaviour must stay exactly the same.

Inside the nested loop, each new chip is instantiated from Coins[4-i]. The code then stores CoinInitialPos[4-i] in a local Vector3, IsInitialPosition, and later assigns that local to NewCoinProperties._IntialPosition. Nothing else reads the local. Vector3 is a value type, so copying it first adds nothing. I will assign CoinInitialPos[4-i] straight to _IntialPosition and drop the local.

This matches the other cleanups going in alongside it. Those remove two self-assignments of _ZPosition, a pointless alias loop variable, a redundant cast, and a single-use fund temporary. The index 4-i does not change between the two points, and the tag, _BettedObject, UpdateBettingObjectProperTies and _ChipContainer.Add calls keep their order. So the result should be identical. A test should confirm that replaced chips still get the same _IntialPosition, tag and container entries as before.